Saving a sales return does not reliably use the header row the caller provides. Each part of the sales return class keeps its own private copy of the master row and of the detail and revision lists, under different names. The master save, the revision-detail save and the revision save can therefore each work from different data, or from data that was never set. The sales invoice class has the same split. All save steps should read and update one shared master row, including the generated transaction and revision numbers, so the header, revision and detail rows stay consistent.

SaveMaster in clsNewSalesReturn reads and writes a private field m of type SalesReturnMasterTable. When strTxnNo is "(NEW)" it draws the "SaleRetMaster" sequence for the company and builds the number with the configured prefix and the "[" period marker. When intRevTxnNo is -1 it draws a revision number from the same sequence. It then counts existing rows for that TxnNo and company, and either inserts or updates RevTxnNo. None of the lines I am working with assign m. The other partials of the class each declare their own master field: drMasterRow in the revision-detail part and a field named EG04SQtms in the revision part. Each also has its own list, arrayRevRelDetail or ct7ZQeDJ2.

The cause is that one logical object has split its state across several unrelated private fields. A caller that sets the master row through the class's shared member fills at most one of these fields. In that case the TxnNo and RevTxnNo that SaveMaster generates never reach SaveRevRelDetail or the revision save. Those methods test their own copies, find intRevTxnNo at -1 or their list empty, and return False. They could also write rows under a different revision than the one SaveMaster just stamped.

I will drop m and point SaveMaster at _MasterRow. I will do the same in the other partials, so drMasterRow and EG04SQtms become _MasterRow, and the lists become al2Detail and al2Obj. I could instead sync the copies, assigning every field whenever the master row is set. That keeps the duplication and adds another place that can drift, so one shared field is simpler. I am writing through the backing field and not a property for another reason. If SalesReturnMasterTable is a structure, which I still need to check, assigning strTxnNo on a property's returned copy would silently lose the generated number. Writing the field keeps that write-back.

The doc comment on SaveMaster should now say that MasterRow must be set before the call. The connection contract stays the same: SaveMaster uses the caller's open connection and neither opens nor closes it. Behaviour around the branches is also unchanged. A non-numeric revision sequence still throws from Integer.Parse. "(NEW)" is still compared after Trim. The count query still decides between insert and update. I will not touch those paths here.

Other files have to move with this one. The revision-detail and revision partials switch to the shared names, and their doc comments lose the per-field descriptions. clsNewSalesInvoice has the same problem with mySalesInvoiceMaster, so its SaveMaster should use m_MasterRow the same way. After that I need to search the project for any leftover reference to m, drMasterRow, arrayRevRelDetail or the other removed fields. I also need to confirm that _MasterRow, al2Detail and al2Obj are each declared exactly once across the partials. Otherwise the class will not compile, or two parts will again hold separate state.

A test should set the master row with strTxnNo "(NEW)" and intRevTxnNo -1 and call SaveMaster. It should then check that the same row now carries the generated, prefixed TxnNo and a numeric revision. It should also check that SaveRevRelDetail and the revision save act on that revision instead of returning False. A second case should use a TxnNo that already exists for the company and confirm that the update branch runs. The same kind of check is worth adding for the sales invoice "NEXT" path.